The go-premium wizards and view models in the GoPremiumUWP area still depend on the Microsoft Store–named upgrader. Since the upgrader is being renamed to a UWP-specific type, all of these consumers should use the new name. That keeps the purchase flow compiling and consistent with the rest of the store code.

Right now this wizard keeps a `MicrosoftStoreUpgrader upgrader` field and takes one as the `microsoftStoreUpgrader` constructor parameter. The same type runs through the prompt view models, the tip-of-the-day and locked-feature wizards, the dialog factory, the view model base class and the multiple-plans view model. The upgrader type is becoming `UwpUpgrader`, and its result type becomes `UwpUpgradeResult`. Every field and constructor signature that names the old type has to follow, or the build breaks.

I'm only changing the type names here, not the parameter names. `microsoftStoreUpgrader` stays so callers and DI registrations that use it keep working. Where `Upgrade` is awaited, the local's declared type becomes `UwpUpgradeResult`. The view model base class probably needs a using for the namespace where the new type now lives. I should check the DI registration and any other construction sites. Since behaviour doesn't change, existing purchase-flow tests passing after the rename is the main check.